Several local variables in the SDK's main reader class have misleading names. Locals shaped like member fields (`m_ConnTimeout`, `m_Timeout`, and a local `p_Timeout` that shadows the real `p_Timeout` field) make readers think field state is being set. `MaskLength` holds a start offset, not a length, and the generic `temp` holds RSSI bytes. The serial and socket modules also have a misspelled `chkReadBufferMethoad` and a byte array called `respStr`. Please give these clear names so the timeout, mask and RSSI code reads correctly. Behaviour must not change at all.

Today the serial write/read timeout setter, the socket connect-timeout setter and the command `Timeout` setter each clamp the incoming value to 100..65535 in a local. That local is called `m_ConnTimeout` or `m_Timeout`, so it looks like a member field. The two methods near line 2708 and 2829 do the same clamp on their `timeout` parameter, but their local is called `p_Timeout`. That is the name of the real field the `Timeout` setter writes. Inside those methods the local shadows the field, and a reader can easily believe the method changes the instance's default timeout. It only changes its own parameter.

Nothing here is wrong at runtime. The cost is in reading and maintaining the code. I rename the locals and leave the structure alone: `connTimeout` in the two connection setters, and `cmdTimeout` in the command setter and in both methods that take a `timeout` argument. Using one name for the command-timeout clamp in all three places makes it obvious that they apply the same rule. The comment in the first method already says it is the same clamp as `Timeout`. I could pull the clamp into a shared helper, since the code repeats it five times. But that would change shape rather than names, and the request is a pure rename, so I keep that for later.

In the expanded select-parameter parser, `MaskLength` is computed as `(i * 23) + 10 + 3`. It is then used as the base index into `m_GetExpandSelectParamRes` for the `maskValue` copy. It is the position where entry i's mask starts, and it sits right next to `selectOpt[i].maskLength`, which really is a length. Having two "mask length" names in one loop is a trap, so it becomes `maskStart`. The existing comment already speaks of entry i's mask starting at index i*23 + 13, so the new name matches it.

The two RSSI decoders each fill a two-byte `temp` with `respcmd[6]` then `respcmd[5]` before calling `BitConverter.ToInt16`. Calling it `rssiBytes` says what it holds. The nearby comment about the byte swap (0xFF 0xC4 giving -60) stays as it is.

In the serial and socket modules, the poll thread's method is spelled `chkReadBufferMethoad`. It is private and only referenced where the `Thread` is constructed, so I fix the spelling at both the declaration and that constructor call in each module. Its local `respStr` is a `byte[]` passed on as `RespByteArray`, not a string, so it becomes `respData`. I still need to search the project for any other reference to the old method name, such as reflection or a stack-trace filter, though probably there is none.

Every rename is local or private, so no public API moves and the compiler catches any spot I miss. The only risk is a new local name colliding with a field, so I check that `connTimeout`, `cmdTimeout`, `maskStart` and `rssiBytes` are not already members. Tests should pin the behaviour that must stay fixed. Setters given 50, 1000 and 70000 should end up at 100, 1000 and 65535. The timeout-taking methods must leave the instance `Timeout` untouched. A response with 0xFF 0xC4 in the RSSI bytes should decode to -60. The select-parameter parsing should read each mask from offset i*23 + 13 and zero the slots past (maskLength + 7) / 8.